When a grid view has a side column bar, adding or removing rows corrupts the layout. New placeholders end up after the side bar, or the wrong count is created. Removing rows can delete the side bar itself. Listing placeholders also trips the "all items are placeholders" check because the bar is included. Row changes should leave the side bar intact and in place.

Right now adding rows computes the target count as (rowCount + r) * columnCount and calls addChild until itemCount reaches it. That assumes every child is a placeholder. With a sideColumnBar present, the bar counts as a child, so one placeholder too few gets created. The new ones are also appended after the bar. Removing rows deletes items.Last(), which is probably the bar. The placeholders property returns every item, so its assertion that each is a PlaceholderView fails whenever the bar exists.

I'll anchor insertion on item(rowCount - 1, columnCount - 1) and chain addChildAfter, so placeholders stay contiguous before the bar. The target count gets one extra slot when the bar is present. For removal I delete items[tcount] repeatedly until only tcount placeholders plus the bar remain. That probably relies on the bar sitting after the placeholders. The placeholder list should filter out sideColumnBar.

Tests should cover adding and removing rows with and without a side bar. They should check the placeholder count, that the bar survives, and that the bar stays last.